The explore-ship tests cover movement, scoring and the results screen, but no test covers enemies acting against the player. Two behaviours need coverage. A sentry gun hazard should fire at the player, and a hit should take health off. A stealth guard standing on a patrol post should notice the player once the player moves into its view, and the player should get the enemy interaction prompt. A test is wanted that shows both work in one level and that nothing throws along the way, so that regressions in hazards or stealth detection are caught.

The test helper that builds the player gives it a third-person controller, a BoxCollider centred one unit up, character logic with defs and a "Model" transform, an audio source and a gun with a muzzle. The collider keeps its default size, and the character logic never gets a GroundHUD. Sentries and stealth guards probably depend on more, though. A projectile has to physically reach the player's collider, and a guard's line of sight probably tests against the body's bounds. So I'm giving the box an explicit size of 1 by 2 by 1, which matches a standing character. The character logic probably touches GroundHUD when enemies become relevant, so I'm adding that transform as a child of the body so nothing null-dereferences.

I'm writing the scenario as a single test, not two, because the interesting part is both systems running in one level. The level is built with Level(2). I place a Stealth-type spawn point in the Spawners group and rotate it 180 degrees so it faces back toward the player's start. It gets one waypoint, a "Post" two units along its parent, with a WaitTime of 100 so the guard stays put and doesn't wander while the test runs. I place a SentryGunLogic in the Hazards group, give it the level's character defs, use its own transform as the fire point, and borrow the projectile prefab from the general enemy prefab's gun. That avoids building a separate projectile asset.

The test should pin down a few things. First, it waits until a GunProjectile exists, then touches it to the player, and health should drop to exactly 95. Second, the guard should sit at its post, with the enemy's Z between 10.5 and 11.5. Third, after a Press the player advances. The EnemyHUDInteraction on the PlayerRunnerController should become active while the player's Z is still between 2.5 and 4. That shows the guard spotted the player from a distance and not on contact.

One edge case is the sentry firing repeatedly. Touching only the first projectile keeps the health assertion deterministic. Finally, the test checks that EngineHost.Exceptions is empty. That catches any missing references in either system, such as the GroundHUD case, that wouldn't otherwise break an assertion.